The beginner tutorial is tested in two separate halves. One test stops as soon as the first tour's level, Dino_Swamp, loads. The other starts from a hand-made save that claims the first tour is done and has a Raptor picture in the Dino album. The tour in between is never run: the Captain's lines, the tap hand, the first picture, picture selection and scoring, and the return to World. Whatever the real tour leaves behind is never checked against what the World half expects. I want one test that plays a new player's tutorial from start to finish, through the real first tour.

Right now `ANewPlayersBeginnerTutorialWaitsForTheExhibitTapThenStartsTheFirstTour` boots the starter save and plays the intro cutscene and the Captain's lines. It then builds a LevelLoaderRoot with a disabled LevelLoader by hand, waits for Dino_Swamp, and asserts that the tutorial is still running. `BackFromTheFirstTourTheBeginnerTutorialBuildsTheBridgeThenTheTicketBoothAndEnds` starts from a save it builds itself. It deserializes Game.bin, sets `TutorialFlags` to `FirstTourDone`, and plants a DinoExhibit collection with a NEW Raptor slot and an empty picture. That save is my guess at what the tour produces. If the tour stops setting the flag, or scores into a different slot, both tests still pass.

So I am merging the two into one test. The tour tests already have a `TourTests.Tour` wrapper around a GameBoot that can do most of what I need. It can register an encounter (`Started`), build the tour scene with a rail, and record a capture (`Taken`). It can also end the tour, build the post-tour scene, select a picture, and step frames, and it exposes Selection, Score and Summary, an Errors list and a `LoaderScene` helper. Using that wrapper is better than writing a second copy of the tour scaffolding in the progression tests. It also lets me replace the hand-built loader root with `LoaderScene`. I wrap the boot in the Tour and keep using `tour.Boot`, so the existing `Line` and `RunUntil` calls work as they do now.

The Tutorial prefab needs some setup for the tour phase to run. The tutorial turns the camera toward its look-at target and waits for the camera stopper. I put the stopper at z = -1, behind a camera that starts at the origin facing +z, so the stop point is already passed. I put the look-at target at z = 4, where the raptor stands. Both hand objects have to start inactive. Otherwise, waiting for `handTapObject.activeSelf` would succeed at once and prove nothing.

Next the test follows the tour. It waits for TUT_JNG_TakePic, waits for the tap hand, and presses the input blocker. Then it asserts that capture 0 has Raptor as its main animal. It goes through the aim-camera and out-of-pictures lines and ends the tour. In picture selection it selects the capture, rates, finishes the outro, and steps three frames before clicking next on the score screen. The real data assertion is `IsSlotCompleted("DinoExhibit", "Raptor", Score.CurrentPicture.Slot + 1)`. That replaces the faked collection with what scoring actually wrote. I set up the loader scene again before the summary's next button, wait for World, and assert that `tour.Errors` is empty, with the errors joined into the failure message.

The World half no longer needs the save setup or a second boot.Start. `world` gets assigned again, so the earlier part of the test must already declare it; I need to check that. One more piece is new. An objective now completes for real back in World, so the HUD's AchievementHUDRibbon needs its full and empty stars. I fill them through a `BuildMuseum` callback with the `Three` helper, which I still need to confirm exists in this class and creates three stars. The rest of the World half (tooltips, bridge, ticket booth, error log) stays as it is.

The merged test should pin down several things. The tour camera sees the raptor at the moment of the tutorial's first shot. The tap hand appears only when the tutorial calls for it. The picture is scored into the Dino album, and the game returns to World with no logged errors. After that, the bridge and ticket booth steps run from the state the tour actually left behind.